Building the gumball and handle classes produces a stream of warnings about local variables that are assigned and never read. Almost all of them hold a bool returned by calls such as CanPick, Unitize, ToggleLatch, ClosestPoints or LinePlane, and nothing ever looks at that value. The noise hides warnings that matter and suggests to readers that the results are checked somewhere when they are not. The warnings should go away across the gumball code, and hover, drag, scaling and drawing should behave exactly as they do now.

In this gumball class the same pattern shows up everywhere. The constructor, the plane setter, the distance setter and OnFrustumUpdated all call CanPick and put the result into a local named state. The method that returns a unit normal and both overlay draw paths copy normal into a Vector3d and call Unitize, storing the result in unitize or state. The pick handler keeps the return of ClosestPoints in intersection. The point-rejected handler keeps the return of ToggleLatch. None of these locals is read afterwards.

The calls cannot simply go, because each one does real work. CanPick recomputes the gumball tip; the comment in the distance setter says it moves the tip to follow the new length. Unitize changes the local vector in place, and the arrow, the rescaled normal and the returned unit vector all depend on that. ClosestPoints fills pt0, which sets axisOffset. ToggleLatch writes NeedsRedraw through its out parameter and ActiveState through its ref parameter, and that drives hover highlighting. So I keep every call as a bare statement and drop only the unused assignment.

There are two other options. One is to write to an explicit discard. It would work, but a plain call says the same thing with less ceremony, and I want one consistent form across all the files. The other is to start acting on the returned bools, for example skipping work when Unitize fails on a zero-length normal or when ClosestPoints finds nothing. That would change behaviour, and it belongs in its own change if it turns out to be needed. This change is meant to be purely cosmetic. One of the sibling classes already checks curvePoint against Point3d.Unset after ClosestPoints, and that check stays as it is.

Because the statements still run in the same order with the same arguments, the edge cases stay as they are: a degenerate normal, a pick ray parallel to the axis, or a pixelsPerUnit at or below RhinoMath.SqrtEpsilon. In the sizing class, the horizontal and vertical ToggleLatch calls both write NeedsRedraw, and NeedsRedraw is then forced to true afterwards. Only the unused bools go there too, so the result is unchanged.

The same cleanup has to cover the other gumball and handle classes. That includes the origin latch, the point gumball's TryUpdateScale and its two latches, the width and height handles, and the plane gumball's LinePlane calls, Transform, Unitize and CanPick. The plane gumball's PickAxis call keeps filling curve and pickOffset through its out parameters, and its HandleKind result goes unused as well. There are probably more instances in files I have not reached yet, so I need to sweep the whole project until the build no longer reports these unused locals. I also need to check that no removed name was read later in the same method, because that would stop the code compiling.

Tests should pin down behaviour, not syntax. Moving the mouse near and then away from the tip should still flip ActiveState and set NeedsRedraw on each change. Setting the distance should leave normal with a length equal to the new distance, after any halving, and the tip should follow. The unit-normal accessor should return a unit vector while the stored normal keeps its length. A drag that starts away from the tip should keep the grab gap instead of jumping to the cursor. A clean build with no unused-variable warnings in these classes confirms the goal.